On the spare-part advice form, the order quantity field is locked whenever the current build is not an advisor build. A supplier therefore cannot enter how many of a part to order. Suppliers need to enter and save that quantity so the SPIR's order requisition lists the part with it.

The loop over the inputs sets Enabled in one of two ways. Fields in supplierInputs (txtSuppInit, txtSuppNormOper, txtSuppCommis) follow CurrentBuild.IsSupplierBuild. Everything else, including txtOrderqty, follows CurrentBuild.IsAdvisorBuild. So in a supplier build the order quantity stays disabled, even though the supplier is the one who fills in the order quantity for the requisition. I won't add txtOrderqty to supplierInputs, because that would lock it in advisor builds. Instead I exempt it outright, so it is enabled in every build. The binding loop that follows still walks its DataBindings, so edits should reach the entity as before.

A test should open a part in a supplier build and check that txtOrderqty is enabled. It should then set the quantity, save with btnSaveNext, and confirm that GetOrderRequisistionReport returns exactly one row, for that part, with the entered quantity.